In the substance-dependence notification XML, every "other substance" act currently carries the same frequency, route, first-use age and regular-use duration. They all come from the first element of each array, which holds the values for the main substance. When a patient reports two other substances with different habits, the generated document misstates all of them. Each other substance should carry its own values from the matching position in the parallel arrays. Optional entries should be left out when no value exists for that substance. The required duration should still always be written, using the record's single duration when only one is given.

Today the loop over KullanilanDigerMaddeler writes one act per other substance. Inside each act it reads element [0] of MaddeKullanimSikligi, MaddeKullanimYolu and MaddeKullanimYasi, and of DuzeliMaddeKullanimSuresi, no matter which item it is on. The comment inside the loop says this outright: with two substances, both acts carry the same four values. The three optional entries are written whenever their array is non-null and has length greater than 0. The duration is written from [0] unconditionally.

The cause is that these arrays are parallel. Element 0 belongs to the main substance (KullanilanEsasMadde), and the other substances follow it in order. So the other substance at loop position i belongs at array index i+1, and reading [0] hands each of them the main substance's data. Because the loop is a foreach over CodeSystem items, I need a counter. I'll start an int sira at 1 and increment it at the end of each iteration. A counter fits better than rewriting as a for loop with an offset, because the loop body is one long concatenated string, and the comment already describes "array order" iteration. Duplicate substances are still written once each and still get successive indices, which matches positional pairing.

For the optional fields the guard changes from Length > 0 to Length > sira. An entry is then written only when that substance actually has a value, and there is no out-of-range access. I don't want to fall back to [0] for these. Reusing the main substance's frequency or age for another substance is exactly the misstatement I'm fixing, and these fields are optional, so leaving them out is honest. The null checks stay.

Duration is different, because the template marks it required. If DuzeliMaddeKullanimSuresi.Length > sira, I use [sira]. Otherwise I fall back to [0]. The filler probably supplies a single duration for the whole record in many cases, and the act must not lose a mandatory element. This fallback still assumes at least one element whenever the loop runs, as before. A null or empty array would still fail here, and I'll keep the comment clear about that precondition rather than hide it. Whether callers can actually reach this state needs a look on the filler side. The comment before the loop and the one inside it both need rewriting to describe the indexing and the fallback.

Edge cases to keep in mind are arrays that hold only the main substance's element, and arrays shorter than the substance list. Those give acts with the optional entries omitted and duration [0]. Arrays longer than needed are fine. The main substance's own entries, written elsewhere, presumably still read element 0, so their output shouldn't change, but I should confirm that.

A test should build a record with two other substances and three-element arrays for frequency, route, age and duration. It should then assert that the values across the document come out in order, 1/2/3, 15/17/19 and 12/6/3, which proves each act takes its own index. It should then cut age and duration to a single element. That leaves exactly one first-use age entry, the main substance's, and three duration values that are all the record's single one. That pins down both the omission of optional entries and the required-duration fallback.